The cmdlet classes in these API namespaces declare their cmdlet attribute with the short name and an unqualified verb. The neighbouring attributes and base classes are already written fully qualified, so the style is mixed. I want the cmdlet attribute written in the same fully qualified form everywhere. That keeps the code consistent and stops it from depending on using directives.

InvokeUpdateALBDnsPolicy already names its other types in full. Its output attribute is written as System.Management.Automation.OutputTypeAttribute, and its base class is System.Management.Automation.PSCmdlet. The cmdlet attribute is the exception: it is written as Cmdlet(VerbsLifecycle.Invoke, "UpdateALBDnsPolicy"), so it needs a using directive for System.Management.Automation to resolve. The fix is to write it as System.Management.Automation.CmdletAttribute, with the verb as System.Management.Automation.VerbsLifecycle.Invoke. The cmdlet name string stays exactly as it is, so Invoke-UpdateALBDnsPolicy does not change for users.

One alternative is to leave the using directive in place and accept the mixed style. That keeps the dependency I want to remove, so I'd rather qualify the attribute. The same rewrite goes across the sibling cmdlet files. Some of them still use a short OutputType attribute and derive from a short PSCmdlet, and I leave those as they are for now. A test should check that the module exports the same cmdlet names with the same verbs as before.